Reading a single function key by id currently returns more than what is stored: the access point name it belongs to is filled in on the way out. Edit dialogs that read a key should get its stored values only. The key's details view must still show the access point name in its "Belongs to" field, as the keys list already does.

Today the data service's GetFunctionKeyById passes the key through WithBelongsToNames, so every single-key read comes back with BelongsToName resolved. That serves the details view. But it also decorates keys fetched for editing, and the helper's summary promises the name to "the key's list and details". I want the by-id read to return plain Part<FunctionKey>, while the list path keeps using WithBelongsToNames. That summary then has to say the name is for the keys' list, and that a key read to be edited keeps its stored values.

The details view still needs the name, so the presenter's GetEntity resolves it. After fetching the key, if it is not null, it asks IAccessPointProxyService.GetById for BelongsToID and takes the Name, null-safely, since the point may be missing. The existing test only checks the list's "Belongs to" column. I am extending it to open the master-details presenter for the controller by Id, pump, and assert that the txtBelongsTo TextEdit shows "Gate", then close the form.